The XML-serialized message records, such as GetStreamNotificationMessage, take their IEEE 2030.5 namespace from several different shared constants. These are XmlConstants.DefaultNamespace, XmlAnnotationPrefix.Namespace2030_5, XmlSerialization.Namespace2030_5 and a Types.Constants value. The goal is for these records to state the "urn:ieee:std:2030.5:ns" namespace directly and to stop depending on those helper namespaces, so the wire format stays the same.

Right now GetStreamNotificationMessage gets its namespace from XmlConstants.DefaultNamespace in two places: the XmlType attribute and the WriteStartElementAsync call in ToXmlAsync. The file also imports Torrinix.Config, Torrinix.Xml.Serialization and Torrinix.Extensions. In this file those imports probably exist only for that constant. Some sibling records reach the same namespace through other holders, XmlAnnotationPrefix, XmlSerialization and Types.Constants, so the dependency is scattered. I'm writing the literal "urn:ieee:std:2030.5:ns" into both spots and dropping the three usings. I'm not introducing yet another shared constant, because the aim is to cut these records loose from those helper namespaces. The trade-off is that the string is now duplicated in each record.

The attribute and the writer call must carry exactly the same string, otherwise reading and writing stop round-tripping. Other usages may still need the helpers, such as DefaultNamespaceManager and the "ns" prefix in the request serializer, so I'll confirm the build compiles after the usings go. A round-trip test should check that the element's name and namespace URI are unchanged and that deserialization still finds the element.